The email-sending code adds CC and BCC recipients in two places, once in the calendar-reminder branch and once in the regular-message branch. The two copies are identical and easy to let drift apart. CC and BCC should be applied once, the same way for every message, whatever kind of email is being sent, so that future edits cannot miss one path.

Right now, after setting the reply-to list, the code splits on smtpMail.SendCalendarReminder. In the calendar branch it sets IsBodyHtml and Subject and then adds CcAddress and BccAddress when they are non-empty. In the else branch it adds the same two addresses first and then goes on to IsHtmlMessage handling. The behaviour is the same in both branches, but the logic is duplicated, so a fix in one branch could easily skip the other. I'll hoist the two checks to just after the ReplyToList addition, before the branch, and delete both inner copies. Adding recipients doesn't depend on anything computed inside either branch, so moving them earlier shouldn't change the resulting message. Only the order of field assignment shifts.

Edge cases: empty or null addresses are still skipped by the IsNullOrEmpty guard. A malformed address would now throw before the calendar or body handling rather than partway through, and it's probably caught by whatever surrounds this block, which is worth a quick look. Tests should confirm that CC and BCC are populated for both calendar-reminder and plain messages and stay empty when unset.